The DVD encoding test calls the download manager's DVD entry point directly, so the path a user actually takes is never exercised. That path is opening the DVD dialog from the summary list, picking a drive, waiting for the titles to be read, choosing one, naming the disc and pressing encode. The test should drive that dialog end to end and still check that the result has the profile's frame size and that the quick test stops at its frame limit. The authored DVD folder and the temporary title file should be removed even when an assertion fails.

Today the test builds a small PAL MPEG with ffmpeg and authors it into a DVD-Video folder with dvdauthor. It then calls mdlDownloadManager.AddDVD with a name, title 1, a profile string, the folder and "128", True. It finds the "Test DVD - Title 1" row in form.downloadList, waits up to 180 for IsDownloaded, and probes the output. It checks that the output is 320,180 and that the duration falls between 110 and 121. Nothing in DVDEncode runs: not the drive list, not the title scan, not the warning about a missing disc, not the enabling of goEncode. A regression there would go unnoticed even though that dialog is the only way a user reaches AddDVD.

The awkward part is that the dialog works with drive letters and hands the drive to mplayer, not an arbitrary path. I place the authored folder as a directory literally named "X:" inside AppDir, and add "X:\" to driveList myself. The program probably reduces that to "X:" when it runs mplayer with AppDir as the working directory, so the relative name resolves to my folder. I want a comment explaining this, because it is not obvious. I should confirm how the device path is actually built before relying on it. The source .mpg no longer needs to sit next to the folder, so it moves to the temp directory with its own GUID name.

The dialog is reached by clicking the summary list at a fixed point, which I take to be the DVD entry. The dialog is probably shown modally, so the click blocks the UI call until the dialog closes. I start it on a background thread and then wait until a visible DVDEncode appears in Application.OpenForms. From then on every control access apart from the WaitUntil checks goes through Run and Read so it happens on the UI thread. After goEncode I join that thread so the download row exists before I look for it. Fields such as driveList, titleSelect, dvdname, nodvdonoz and goEncode must be reachable from the test. Their accessibility still needs a look and may have to be widened.

There are several edge cases. The title scan is asynchronous, so I wait for titleSelect to be enabled with more than one item, allowing 20. The first entry is probably a placeholder. I pick the title by its " - 130s" text rather than by index, so the ordering or placeholder layout does not matter. If the entry text is formatted differently, this will need adjusting. I assert nodvdonoz is hidden so a silent scan failure shows up as a clear assertion. Pressing encode probably raises a message box, so I arm AnswerDialog("OK") before PerformClick; otherwise the modal box would hang the run.

The cleanup must also change. The folder now lives in the application directory, not temp, so leaving it behind could disturb later runs or other tests. Wrapping the whole interaction in Try/Finally ensures Directory.Delete and File.Delete run even when a wait times out or an assertion throws.

The test should pin down four things. The dialog opens from the summary list. A drive holding a DVD-Video structure yields a title list containing the 130-second title, and the no-disc warning stays hidden. Encode only becomes possible once a name and title are set. Once the dialog is confirmed, it produces the same download as before, and that output still probes at 320,180 with a duration between 110 and 121. The method name should say the title is chosen in the DVD dialog.